When a bin track measure begins before the requested time window and ends after it, so that it fully spans the window, it is not handled like measures that only stick out on one side. Such spanning measures should be clipped to the requested window so the reported span covers only that period.

Right now the branch is guarded by itemBinTrackMeasure.EndDateTime being strictly earlier than endDateTime. Inside it, a measure whose BeginDateTime is earlier than beginDateTime gets handled. A measure that starts before the window and ends after it never enters that branch, because its end is later than endDateTime. So the spanning case falls through, and probably its full span gets counted instead of only the part inside the window.

My fix is to first cap EndDateTime at endDateTime when the measure begins before beginDateTime and ends after endDateTime. I also loosen the following check to less-than-or-equal, so a measure whose end now equals endDateTime goes through the existing begin-clipping logic. Reusing that logic means I don't need a separate path for spanning measures. One side effect: a measure whose end naturally equals endDateTime will now enter the branch too. I need to check that this matches what happens to it today. Tests should cover a spanning measure, one that is only early, one that is only late, and one ending exactly at endDateTime.